Across the FenteLor entity classes, the key-assignment methods and the table-definition builders store results in throwaway locals (maxNum, id, retVal, td, result and the like) that are only assigned or returned on the next line. This is noise that clutters the generated-style code and makes reviews harder. Please remove the redundant temporaries without changing any behaviour.

In rgapprovalgroup, the key method asks KeyGenerator.GenerateLegacyKey for the next ApprovalGroupNum in the named data source. It puts the result in a long maxNum and then copies that into approvalgroupnum. initTableDef builds a TableDefinition into newTableDef and returns it right away. Neither local is used anywhere else, so I can assign the generator's result straight to the field and return the constructor expression directly. The same pattern repeats in the other entity classes, such as eacuserrequest, externalclient, rsinstgroup, rsggindex, the prepaid and line-item tables, dodfields and the rcm rule classes, so I'm applying it uniformly there too.

The guard around each assignment stays as it is. Where a method only assigns when the key is still zero, that check is untouched. The order of calls doesn't change either, so each path takes at most one key from the generator as before. The table name, columns, indexes, DbSpace, type and "dranerel" arguments are passed through unchanged. Some locals are declared Int64 or var, but the field types take the generator's return value as before, so dropping them is fine. The existing tests should still pass. If anything, one check is worth keeping: the generated key and the table definition stay identical.